The collectables presenter no longer compiles against the updated shared collectables and asset libraries. The enum that tells the presenter whether to open the album or the inventory has moved and been renamed. The presenter needs to build again and still route to the right screen.

Today the presenter reads `_openCollectablesPayload.OpenLocation` and compares it with `OpenLocation.Album`. If it matches, it builds the open-album-screen action. Otherwise it falls back to the open-inventory action. In the updated libraries the location enum probably now lives under `SelneTia.JalraTo.Mvp.Models.Assets.Bundle` with the name `CollectablesViewLocation`. The old name no longer resolves, so the file fails to build. Other collectables files are being updated the same way to match renamed members, new audio namespaces and positional arguments.

The smallest fix is to import that namespace and compare against `CollectablesViewLocation.Album`. The branching stays as it is. Album goes to the album screen, and every other value still goes to inventory. I want to check that the payload property really returns the new enum type now. A test should pin down that an Album payload produces the album action and a non-Album payload produces the inventory action.